The vehicle dispatch screen (frmAracSevk) lets the user pick a route in a km popup. Its test checks only that the saved fresh quantity is correct. It does not check that the chosen route's name and length end up on the saved ARACSEVK lines. A regression there would pass unnoticed, and reports that rely on the route title and kilometres per dispatch would be wrong. The test should cover this: with a route selected, saving should store that route's name and its km on the lines of the slip.

Right now the dispatch test sets up depot 81 and vehicle H-ARAC and opens slip 7. It fills quantities for bread 8101, clicks cmdKaydet, and asserts only that TAZESEVK is 40 for that line. Nothing in it touches the route lookup lueAKGGuzergah or the KMBASLIK and KM columns of ARACSEVK, so this part of saving has no test behind it. The save logic probably already copies the selected AracGuzergah row's ISIM and KM onto the lines. I still need to confirm that in the form before relying on it.

I will insert a known route, H-Rota with KM 12.5, into AracGuzergah before the form opens. After filling the quantities I set the lookup's EditValue to that route's ID, so the test goes through the same control a user does and does not call any internal method. I keep the TAZESEVK check and fold it into one string assertion together with KMBASLIK. If KMBASLIK is null, the SQL concatenation yields null and the assertion fails clearly. I read KM separately as a decimal formatted with "0.0". The expected "12,5" uses a comma decimal separator, so the test depends on the thread culture. I should check that the test runs under Turkish culture, or this will fail elsewhere.

The KM query filters only by FISKODU = 7, not by line. That is acceptable because every line of the slip should carry the same route length. The reopen-and-delete part of the test stays as it is.